Starting a log recording leaves an empty stray file at the base log path and does not make sure the target folder exists. If one of the log files cannot be opened, the ones already opened stay locked. Recording should create the folder, leave no stray file, and release everything on failure.

Before opening the log files, the code calls File.Create(directory).Dispose(). Here directory is really the base file path that the suffixes like "-C2R" plus ext_point are added to. So it only drops an empty file with that bare name next to the real logs, and it still fails when the folder is missing. I want Directory.CreateDirectory on Path.GetDirectoryName(directory) instead. That covers nested missing folders and writes no file. I still need to check that directory is always a full path, because for a bare file name GetDirectoryName gives an empty result that CreateDirectory would reject.

The loop opens logFS[i] one by one with FileShare.Read. If a later open throws, for example because the file is locked or access is denied, the earlier streams stay open. I'll catch around that open, call CloseLogfiles to release what is already open, and rethrow so the caller still sees the error. I need to check that CloseLogfiles skips null entries in logFS and logSW. A test should record into a folder that does not exist and assert the folder is created and no file exists at the bare base path. A second test should lock one of the later log files, start recording, and assert the exception comes through and the earlier files can then be opened exclusively.